The CLNP header class still carries noise that makes the header layout harder to read than it needs to be. The constructor wraps every byte literal in a redundant (byte) cast. The header-building method stores the two halves of the total length in throwaway locals before putting them into the array. It also reuses a vague temporary string for both the destination and source addresses. I want this tidied so the byte layout reads directly. The produced header bytes must stay exactly the same, since peers parse them. This is part of a wider cleanup of casts and naming in the message-format code.

The constructor sets _id, _headerLength, _version, _lifetime, _controlFlag, _destinationLength and _sourceLength from hex literals like 0x81 and 0x15, each written with an explicit (byte) cast. Every literal is a constant that fits in a byte, so C# converts it implicitly and the casts add nothing. Removing them changes no values.

In the header-building method, totalLength is _headerLength plus messageLength. Its high byte (totalLength / 0x100) and low byte (totalLength % 0x100) go through tempByte1 and tempByte2 before landing at indices 5 and 6. I will assign the cast expressions straight into headerByte[5] and headerByte[6]. The (byte) casts stay, because the expressions are int and not constant. The order and the truncation behaviour stay the same.

The string tempStr holds the trimmed destination and is later reused for the source. Both are addresses that get padded the same way: under 10 characters, pad left to 8 with '0' and prefix "49". The results are written at 0x0a and 0x10 with source length at index 15. Renaming tempStr to address tells the reader what it holds. I considered pulling the pad-and-prefix step into a helper, since it appears twice. I'm keeping this pass to renames and cast removal so the byte output plainly stays the same. The comment about "1" becoming "4900000001" still applies and stays where it is.

Edge cases carry over unchanged. An address of 10 or more characters is passed through untouched, and totalLength above 0xFFFF still truncates in the high byte. The sibling files get the same kind of cleanup: redundant casts, ternaries returning true or false, and vague names. A test should pin the full header bytes for a known destination, source and message length before and after, including a short address like "1" and a 10-character one.